The level data code is hard to follow because of misleading names and redundant statements. In the client-data parsing loop, the order lists are named as if they were JSON strings. In the chapter and level update routine, the freshly generated level id is called simply `ID`, which sits awkwardly next to `oldId`. The routine also contains a doubled assignment inside a conditional expression and a line that assigns a chapter's name to itself. I want this cleaned up so the code reads clearly and can be maintained safely, with level editing behaving exactly as it does now.

The client parsing loop pulls two `List<object>` values out of each client dictionary, under the keys "nameList" and "itemNum", and passes them to `ParseResource`. The local names `nameJsonString_list` and `itemNumJsonString_list` suggest raw JSON strings, but the casts show they are already-parsed lists. I'll rename them `nameList` and `itemNumList` to match the keys and what they hold. `UpdateChaptersAndLevels` generates a fresh id with `generateID()` and also computes `oldId`. Naming the first one `ID` hides that they are a pair, so `newId` is the better name. Further down, the dictionary pulled out for the inserted level is called `value`, which says nothing about it, so I'll call it `newLevel`.

Two statements are redundant rather than just badly named. In the `i == levelindex` branch, the false arm of the ternary is itself an assignment, `newLevelIds[i] = ...levelIds[i-n]`. That assignment evaluates to the same element, which is then assigned to `newLevelIds[i]` again. Dropping the inner assignment leaves the result the same in both the insert and delete cases. In the chapter copy loop, `newchapterDataArray[i]` is the same object as `gameData.chapters.chapterDataArray[i]`, as the nearby comment says, so setting its `name` from its own `name` does nothing. The `levelIds` assignment that follows is the real change, and it stays.

I'm deliberately not changing semantics here. A larger rework of how the chapter array is rebuilt is a separate concern and would mix behaviour changes into a cleanup. Every rename has to be applied to every use in its scope. `newId` appears in the `levelIds` slot at `levelindex+1` on insert and in the `levelDic.Add` call. `newLevel` is both read and written when its "levelName" is prefixed. Because this is purely local renaming, nothing outside the method is affected. The editor manager is getting the same kind of tidy-up (clearer loop and closure variable names and duplicated `SetActive` calls dropped), and it touches no shared signatures.

Tests should pin down that behaviour is unchanged. Parsing a client list should produce the same `orders` as before. Inserting after a level should put a new id at `levelindex+1` and keep the current id at `levelindex`. The new `levelDic` entry's "levelName" should be "已在" + the original name + "之后加一关，请在此处修改本关名称". Deleting should shift the following ids down by one, and the chapter's name should be left as it was.